Many comments in the TCP connection code name enum values and message types that do not exist in the code. Examples are Ident, Reject, Vectors, ServerRedirect, DisplayServerVersionOld, FeedbackConfirmPacket, CommandDisconnect, AudioAndVideo, RequestAnswer, RemoteIP, UntrustedCertificate, and the Timeout/NotConnected/StreamSource reasons. Anyone reading the handshake, keep-alive, disconnect or decryption logic has to guess which real value each comment means, and can easily guess wrong. The comments should use the identifiers the code actually uses. Behaviour must not change.

The comments in this connection class describe the handshake, keep-alive, reconnect and teardown flow with names that do not match the code beside them. The keep-alive is built with `GenerateHeaderTCP(0, enumNorriraStreamingTCP.KeepAlive)`, yet the comment above it calls it a "zero-length Ident header". The timeout branch sets `EnumDisconnectedReason.TimeOutConnection`, but the comment calls it "the Timeout check". The reject handling compares against `RejectedReason.RedirectConnection`, while the comment says "ServerRedirect". The request-list handler tests `EnumActivityType.RequestListUpdated` and describes it as "A RequestAnswer". Each mismatch is small. Together they make the file hard to follow, because a reader who searches for the name in a comment finds nothing.

The fix is to rename these references to the real identifiers and leave the logic alone. I map each stale name to the value the nearby code uses. Ident becomes KeepAlive, both in the keep-alive comments and in the `case enumNorriraStreamingTCP.KeepAlive` branch. Reject becomes HomeClientConnectionResponse, including the line that says this message raises the 20000-byte handshake limit to 100000000. Vectors becomes Identify, the message that answers the first KeepAlive. RedistAddress becomes DisconnectAndReconnectToLocalServer, which is the reason the reconnect branch checks. ServerRedirect becomes RedirectConnection and DisplayServerVersionOld becomes Continue. The three loop checks become TimeOutConnection, TCPdisconnected and ConnectionDetailsChanged. FeedbackConfirmPacket becomes AVsyncMessage, CommandDisconnect becomes DoDisconnect, and AudioAndVideo becomes RawAVdata. In the summaries, RemoteIP becomes RemoteSeat and UntrustedCertificate becomes RemoteServerNotTrustedCertificate. For the ones whose code is not right next to the comment, I still need to check each method body before I settle on the name.

I considered deleting the enum names from the comments and describing only the behaviour in prose. I'm keeping the names for two reasons. They are what makes these comments useful to someone grepping, and the surrounding comments already follow that style. I also considered renaming the enum members to match the comments. That would be backwards: the members are part of the wire protocol and the public surface, and the comments are what drifted.

I have to watch the wording that sits next to the names. The note that "the last one that matches wins" and that any reason other than none ends the loop should keep its meaning; only the casing and names change. Some names are left as they are because they are not stale enum values. IdentSeen is a real field and stays. "Upgrade uses key 3" in the decryption switch still needs a look to confirm that Upgrade is a real topic name. Where I reflow a sentence to fit the longer identifiers, the facts in it must stay the same, including the 3-second timeout and the byte limits.

The same drift exists in the neighbouring files, and they are being corrected in the same way. The RejectedReason default comment now names MissingInvitationFile, the view states are LandingPage and WaitingRoomPage, the request status is Requested rather than Pending, and OneToOneCall starts Closed. Keeping all of these consistent matters, because a reader often moves between the session class and this connection class while following one flow.

Since nothing executable changes, there is no behaviour for a test to pin down. The right check is that the project still builds and that no statement outside a comment was touched. During review, every identifier now named in a comment in this file should resolve to an existing enum member or field, so that searching for it lands on the code the comment describes.